The helper tutorial actions no longer compile or fail to hit the right parameter, because the message UI's `ShowMessage` argument they set by name has been renamed. These actions should again be able to show their message with the optional block turned off. Unused imports in these files should also go.

This helper action subscribes to `SmartUseController.OnUseInput`, gets its `HelperMessageData` from `GetData()`, and calls `HelperController.Instance.UIController.ShowMessage` with the named argument `visibleTapState: false`. It then waits on `_isUseClicked`. The UI controller's parameter is probably now called `activateOptionalBlock`. A named argument that no longer matches any parameter is a compile error, so every caller using the old name breaks. I keep the value `false` so the message looks and behaves as before. I only change the name at the call site. Adding an overload that keeps the old name would leave two names for one option.

Other helper actions make the same call, so they need the same rename. I should search the project for any remaining `visibleTapState` uses. The `GALMEZA.Survival.Analytics` using appears to be unused here, so I drop it. A check that the project builds, and that the message appears with the optional block hidden until the use input fires, would confirm the fix.